In the publish-data fetch path of the web service adapter, the deserialized solution publish container sits in a local called `rr`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly for maintainers, with no change in behaviour.

When the service reports `VcWebPublishResultKind.IsEnabled`, the method decompresses and deserializes `r.Value` through `ExGZip.DeserializeObject`. It casts the result with `as` to `SM::DataContainerSln_Publish` and wraps it in a `KeyValue` whose key is `SM::VcWebPublishResultKind.IsEnabled`. The local holding the cast result is named `rr`, which sits right next to `r`, the raw service result. The two are easy to mix up when reading, and `rr` hides the fact that this is the payload.

I'm renaming it to `data`. It is a purely local rename inside the if branch, so the `as` cast, its null-on-mismatch result, the enum conversion and the else path all stay exactly as they are. Nothing outside the method refers to the name. A broader cleanup, such as renaming `r` or changing the cast, is possible but would go beyond a readability fix. No new test is needed; existing behaviour for this method should simply still pass.